Under Mono, the catalogue editors for units, limits and parameters misbehave when entries are added through the empty row at the bottom of the grid. A second entry typed right after the first can be lost or doubled, and an edit left empty is not handled cleanly. Deleting right after clicking into a cell can break the grid. The parameters window, opened on a fresh base, does not close cleanly with its X or with Close All. Users need to add, rename and delete several entries in a row, and to close these windows, without rows appearing, vanishing or errors occurring.

Today frmSetUnitArt and frmSetLim rely on the grid's own new row. The fill routines switch AllowUserToAddRows off while the table is reloaded and back on afterwards. The comments there already say why: Mono's grid begins rows of its own when the table under its new row is refilled. After an INSERT, frmSetUnitArt reloads the whole table through BeginInvoke so that the new key shows up. The new-row test in CellEnter looks for a row whose key cell is empty, because under Mono IsNewRow cannot be trusted. frmSetParam drops a cleared new row by calling ParamFillDT and putting the cursor back on the same index.

The root cause is that Mono's grid loses or doubles rows that it adds to a bound table by itself. That makes every reload a risk, so the second entry typed in sequence is exactly where things go wrong. Mono also leaves "" in an untouched cell rather than Nothing. As a result, the IsNothing checks in CellEndEdit let an empty edit through, and the IsDBNull branch in frmSetParam does not work as intended.

I could keep patching the grid's new row with more reload timing tricks, but frmKit already uses a steadier pattern. In that pattern the "new" row is a blank row of the DataTable itself. FillDGVUnit and FillDGVLim will add one blank row after QueryDT and stop toggling AllowUserToAddRows. After a successful INSERT, I will write the new key into the current row's ID cell, so a rename or delete addresses the stored record, and then add a fresh blank row to the table. There is no reload, so the BeginInvoke of FillDGVUnit goes. The empty checks become Convert.ToString(...) = "" (or <> "" in frmSetParam). An untouched blank row then simply stays put for the next entry, with no INSERT. The CellEnter comments should now describe the blank row the fill adds.

Delete has its own Mono trap. A click into the current cell begins an edit, and reloading rows under that edit breaks the grid. So cntMenuDelParam_Click will call EndEdit before asking for confirmation. The unit and limit delete handlers probably need the same care and still need a look. Delete on the blank row must stay a no-op. flNewRowParam already returns early, and the key-based new-row flag should cover the other forms. When every entry has been deleted, only the blank row remains, and Delete there must do nothing and show no message. frmSetParam's settings save moves from FormClosed to FormClosing, as frmSetUnitArt already does, because by FormClosed Mono has emptied the grids and the column widths cannot be read.

For keys, units take MAX(ID_Unit)+1 across the whole table. Limits use the ID routine in frmSetLim, which the expected values suggest reuses a freed ID, so a limit added after deleting Rebate gets 2. Shown order therefore follows insertion order in the grid while stored order follows keys, and the tests should assert both.

The tests should pin down the following:
- an empty edit adds nothing;
- two entries typed back to back in the last row are both stored with the right keys;
- the second entry can be renamed at once;
- Delete and the context-menu delete on the blank row do nothing;
- a delete preceded by BeginEdit works;
- adding after a delete works;
- deleting everything leaves an empty table with no extra messages;
- a parameter without values shows an empty value grid where Delete is inert.

A separate test opens the parameters form on a new base and closes it by X, then again through m2Win_CloseAll. It should leave no MDI children and raise no dialogs.